The collapse button does not restore its linked control when expanded. Collapsing shrinks the control, but expanding only swaps the glyph, so the control stays small and users must resize it by hand. The Auto property also has no effect: the button always snaps to its Alignment on the linked control, even when Auto is off. Expanding should return the control to its pre-collapse size along the collapse direction, and with Auto off the button should stay where it was placed.

When the button collapses and Linkedto is set, the code switches on fCollapseDirection to shrink the linked control. The expand branch only raises OnExpanding and a second event, sets pictureBox1.Image to minus, clears fCollapsed between the two events and calls CollapseButton_UpdatePosition. Nothing records the size the control had, so expanding has nothing to restore. Separately, the Auto setter stores fAuto and calls PerformLayout, but CollapseButton_UpdatePosition only checks that fControl is not null. Auto is therefore ignored when the button is placed.

I will capture Linkedto.Width and Linkedto.Height into fExpandedWidth and fExpandedHeight in the collapse branch, just before the direction switch. Capturing at collapse time, not when the control is linked, respects any resizing the user does while expanded. On expand, a matching switch restores only the axis that was collapsed: width for Horizontal, height for Vertical, both for Diagonal. The other axis keeps its current value. This runs after OnExpanding and before CollapseButton_UpdatePosition, so the button is positioned against the restored size. I still need to confirm the two fields are declared in this class. If the button can start collapsed, or Linkedto changes while collapsed, the stored values could be zero or belong to another control, so I want to check those paths too.

For Auto, I will add fAuto to the guard in CollapseButton_UpdatePosition and document that the button keeps its own location when Auto is off. I should check whether the layout path triggered by PerformLayout reaches this method. Tests should check that each direction restores exactly the axes it shrank, that expanding with no linked control does nothing, and that toggling with Auto off leaves the button's Location unchanged while Auto on re-aligns it.